The vector 2-norm routine still calls its allocator, deallocator and BLAS dnrm2 through the old briterio_new/briterio_delete helpers and the twbitblas wrapper. The rest of the library now reaches native code through Module1. This routine should work the same way, so it builds and links against the same imports.

The norm routine allocates an unmanaged buffer of A.GetLength(0) shifted left by 3 bytes, which is 8 bytes per double. It copies m elements into it and calls dnrm2 with n and inca. In a finally block it frees the buffer. Today the allocation and free go through briterio_new and briterio_delete, and the norm goes through twbitblas.cblas_dnrm2. The other routines, such as SolveLU, GELSS, GEMM, Mean and the MINPACK helpers, now call into Module1. That leaves this routine on a second import path, probably one that is going away.

I'll point the three calls at Module1.@new, Module1.delete and Module1.cblas_dnrm2. The byte-size arithmetic, the copy loop and the try/finally stay exactly as they are. Setting localA to null first means an allocation failure still reaches delete with null, so I need to check that Module1.delete accepts null. Other callers of the briterio helpers or twbitblas probably need the same switch. A test should compare the result against a managed sqrt of the sum of squares.